Cell renderers and editors in the property view ask for a cell's bounds through several overlapping CellBoundsPortion values: Content, TextAndImage, LabelText and EditorBounds. As a result, painting, hit-testing and editor placement can disagree. All of them should use one consistent cell-label region, so that editors line up with what is drawn.

Right now the combo box editor and the range editor's text box in this file size themselves from node.GetBounds(nColumnIndex, CellBoundsPortion.Content). Sibling controls use different portions: one combo uses TextAndImage, a GetEditableArea returns LabelText, and another editor uses EditorBounds. Each portion probably computes a slightly different rectangle. That would explain an editor that overlays a region not matching where the value was painted or where GetEditableArea says clicks land. I am replacing all of these with a single portion, CellLabel, across every renderer and editor in the controls namespace. I am not adding per-control offset fixes, because fixing each control separately would keep the inconsistency alive.

This file only needs both Bounds assignments switched. Places that adjust the rectangle afterwards, like the 2-pixel text inset, stay as they are. I still need to check that CellLabel exists on the enum and how it handles icons and indentation. A test should assert that an editor's Bounds equals the rectangle GetEditableArea returns for the same cell.